Every caller of ConfirmPoint has to pass the model name, file name, parameter name, reference point, task name and a logs dictionary, even when none apply. Callers often have only a code, caption and description, and should be able to call it with just those.

Today the ConfirmPoint overload without an out parameter requires all nine arguments. It only declares a local nmCrashInfo and forwards everything to the longer overload that returns crash info through an out parameter. Callers that have only iCode, sCaption and sDescription must still pass five strings and a Dictionary, probably as null literals, which is noisy and easy to get out of order. I plan to give sModelName, sFileName, sParamName, sRefPoint, sTaskName and logs default values of null. That is simpler than adding more short overloads, because every one of them would just forward nulls anyway.

The forwarding overload passes these values through unchanged, so the longer overload now gets nulls in more cases. I still need to check that it and anything it calls handle a null logs dictionary and null strings without throwing. I should also check whether the out overload already has optional parameters, to rule out any call that could resolve to either overload. Call sites in other files can then drop their explicit nulls. A test should call ConfirmPoint with only the three required arguments and confirm that it returns the same result as an explicit call with nulls.